The routine that builds the MAC address string from Win32_NetworkAdapterConfiguration never releases the WMI objects it creates. Each call leaves those handles for the finalizer to clean up. They should be freed once the method returns, and the returned semicolon-separated list must stay the same.

Right now the method creates a ManagementClass for Win32_NetworkAdapterConfiguration and gets a ManagementObjectCollection from GetInstances. It loops over the collection and appends each MacAddress followed by ";" when IPEnabled reads "True". Neither the class nor the collection is disposed. Both wrap COM resources, so they linger until the finalizer runs, and that adds up if the method is called often. I'll wrap both in stacked using blocks and put the existing loop inside them. The filter and the format stay exactly as they are, and the StringBuilder is still returned after the blocks close. The processor-width query elsewhere is getting the same treatment, and it also disposes each ManagementObject inside its loop. I could do that here too, but the collection is the main thing to release.

This is not a fix for the null dereference that happens if MacAddress or IPEnabled is missing. That behaviour stays as it is. A test should confirm that the output string is identical to the current output, for example the same MACs in the same order with trailing semicolons, and that calling the method repeatedly works.